Starting a campaign is checked only for reaching CAMP_2D with the right corps shape, brigade count and academy officers. It is not checked that the corps is commanded by the player, or that loading the camp's army page logs no exceptions. The test should catch both kinds of regression.

AssertCampWithStartCorps currently runs 120 frames, then checks the active scene is CAMP_2D, that the corps has a single division with 2 units, that PlayerController has 5 brigades, and that it has the expected number of academy officers. The army page opens first and displays the corps with its commander, but nothing checks that the commander is the player. Nothing checks the log for errors either. I want to compare PlayerController.instance.CommanderName with corps.Commander.officer.LastName, and assert that the captured log contains no "Exception" text.

The log is probably an instance member on EngineTest. So the helper has to stop being static, which is fine because the [Fact] methods calling it are instance methods. Matching on "Exception" is deliberately broad, so that any thrown or logged exception during scene setup fails the test. No other code needs to change.